On the Create Fly Order form, most controls do nothing when used. Menu items and their toolbar twins (cut all pilots, restore cut pilots, rebuild consecutive order, delete this fly order, margins, user options, logo, flags, highlight, show pilot numbers, include cut or warm-up pilots), the lock picture and locking menus, and the Level and Title sort radios are dead. So are several buttons, timers and printing elsewhere on the form. Every control should again run its action exactly once per use, so directors can build and adjust fly orders.

The handler methods for this form are all still here and their bodies look intact. Menu_CutAllPilots_Click reads the sequence type and calls CutAllPilots. Menu_Flags_Click toggles the national flag setting and saves the context file. Pic_Locked_Click opens Frm_SequenceLocking. The problem is that most of these subs carry no Handles clause, so nothing raises them. Only a few still have one. Menu_SaveExit_Click handles Menu_SaveExit.Click alone. Rad_Level_CheckedChanged handles only Rad_Number.Click, so picking Level or Title never re-sorts ComboSeq through SequenceComboSort.

I am fixing this with Handles clauses on each method rather than AddHandler calls in a Load routine. The form already uses that pattern, and it keeps the event list beside the code it runs. Several handlers serve a menu item and a toolbar button together. Menu_CutAllPilots_Click covers Menu_CutAllPilots and ToolStrip_CutAllPilots, Menu_ShowPnum_Click covers Menu_ShowPnum and ToolStrip_ShowPnum, and a single Handles line states that pairing plainly. The cost is that each named control must be declared WithEvents in the designer partial. I still need to check that for every control, including Menu_Margin (singular, unlike the method name) and ToolStripMenuItem2, whose purpose from its name alone is unclear. Rebuilding consecutive order looks like its job.

The real danger is double wiring. If the designer or some setup routine already attaches any of these with AddHandler, adding Handles makes the method run twice per click. For toggles like Menu_Flags_Click, Menu_Highlight_Click, Menu_InclCutPilots_Click, Menu_InclWUpilots_Click and LockBtn_FlipStatus, two runs cancel each other out and look like the same dead control. I will search the project for AddHandler against each control before wiring it. The AddHandler on OutputList.MouseLeave inside ShowOutputList is dynamic and stays as it is. Menu_InclWUpilots_Click gets only the menu item, since I know of no toolbar twin for it.

The same gap exists across the other partial files of Frm_FO_CreateAll, so the fix has to go there too. That covers the buttons (Randomise, AddRank, CutPilots, WarmUp, Reverse, Deselect, TestMulti, and the four move buttons via Btn_UpOrDown_Clicked) and the CSV output and help entries. It also covers Btn_Output.MouseMove and LstV_FlyOrd's SelectedIndexChanged and KeyPress, Combo_RandHandle, Chk_MultiPilot and NUD_SepPilots, and PrintDocument1's PrintPage and EndPrint. The timers need wiring as well: Timer_DragStart, Timer_ClearUp and Timer_LabCopyPaste. CopyLabelMsg takes no parameters, which VB's relaxed delegate rules allow for a Tick handler.

AnyTime_KeyPressed exits early while NotNow is set, and nothing visible clears NotNow between repeats. That is probably why a held key would stop working after the first step. I will add a Timer_NotNow Tick handler that resets it, which fits that routine once KeyPress is wired again.

Testing should cover each menu item, toolbar button and context menu entry, checking that each runs its action once. For toggles, one click must flip the state exactly once: flags, highlight, pilot numbers, cut and warm-up inclusion, and the lock image. Clicking the Level, Title and Number radios should re-sort the sequence combo. Print preview should render pages and fire EndPrint. Holding F or an arrow key in the fly order list should keep acting on each timer tick rather than only once.